The ActivaImagen script shows its image by comparing each INICIO.SelecUnity2–4 flag against a private field that only ever holds true. That indirection makes the condition harder to read and misleads anyone who assumes the field can change. The behaviour should stay the same: the image is shown while any of those flags is set.

Right now ActivaImagen holds a private bool b initialised to true. Update compares INICIO.SelecUnity2, SelecUnity3 and SelecUnity4 against b with ==, then calls a.SetActive(true) if any comparison holds and takes the else branch otherwise. Nothing in the script ever assigns b again, and the comment already admits it stays true. So "flag == b" is just "flag", and the field is noise that suggests a toggle that doesn't exist.

I'll delete b and test the three flags directly in the same order with the same || short-circuiting, so the result is identical. I'll also trim the comment so it describes the condition without mentioning b. Because b is private and not serialized, dropping it shouldn't affect anything set in the Inspector. Still, I should search the project to confirm nothing else references b. A check that matters is that the image turns on when any one flag is true and goes through the else path when all three are false.